Panel multiplicity is declared with a sprawl of overlapping modes (Spawning, Singleton, SingleInstance, None, Disabled, Forbidden, and others) that seem to mean the same few things. Each panel should use one clear, consistent mode so its instance behaviour is obvious and handled uniformly. This includes Strategy Orders.

StrategyOrdersPanel declares MultipleMode.Spawning in its BusinessPanel attribute. Strategy Positions uses the same value. As I read it, these panels are probably opened per strategy, in several instances, rather than created as new instances from the panel menu. Elsewhere the enum has grown many near-synonyms. Singleton, SingleInstance, None, Disabled, Disable, Forbidden, One, OnePerContainer, SingleContainer, Static and ByOrder all seem to describe a panel that allows only one instance. MultipleWithHeader seems to be plain multiple. I am collapsing these into three values: Single, Multiple and MultipleNoMenu.

Spawning maps to MultipleNoMenu, not Multiple, because it needs to keep allowing several instances while staying out of the "new instance" menu. Every panel that uses a retired value has to move in the same change, or the build breaks. I still need to check where MultipleMode is read, and whether saved layouts store mode names. A test should pin down two things for StrategyOrdersPanel: it still allows multiple instances, and it does not offer a menu entry for opening another one.